When the player's oxygen falls to or below the alarm threshold, the low-oxygen alarm sound is triggered again on every update for as long as oxygen stays low, so the sounds stack on top of each other. It should play once each time oxygen drops into the danger zone, and be able to play again after oxygen recovers or the alarms are cleared.

Right now the oxygen check calls RuntimeManager.PlayOneShotAttached with _localPlayer._loopOxygenAlarmSfx whenever CurrentUOfTotalOxygen / DefaultUOfTotalOxygen is at or below OXYGEN_ALARM_THRESHOLD, then returns. It is a one-shot and nothing remembers that it already fired, so every pass of this check while oxygen is low starts another copy. I'll add a private bool, _lowOxygenSfxPlayed, that gates the one-shot so it fires only on the first low reading. The flag has to be cleared anywhere the alarm state resets: in the method that stops both _tooFarFromShipAlarmLoop and _oxygenAlarmLoop and ends the kill routine, and in the branch where oxygen is above the threshold and StopAlarm(ref _oxygenAlarmLoop) runs.

That above-threshold branch also gets a new early exit: when ratioCompletionOfReturningToShip is greater than 1f, the method returns before resetting the flag or stopping the oxygen loop, and it also skips the return-to-ship alarm code that follows. I need to check how that ratio is computed and whether skipping the later code is right in that case. A test should pin down that holding oxygen below the threshold over many ticks gives exactly one play, that climbing back above the threshold (with the ratio at or below 1) lets it play again on the next drop, and that stopping all alarms clears the flag too.